In this branch of the slab bar calculation, the value cached as the U offset is derived from the just-overwritten dXP3 (the governing of dXP4 and dXP5) rather than the incoming dXP3. It should be the governing of the original dXP3 and dXP6, so cached offsets are correct.

Right now the branch assigns dXP3 = Governing(dXP4, dXP5) and then immediately computes dXP4 = Governing(dXP3, dXP6). That second call sees the new dXP3, not the value the method received. The existing comment even notes this reassignment, but it treats it as fine. The result is that dXP4, which is later swapped into ValueHolder.CachedOffsetU, is derived from dXP4 and dXP5 rather than from the original dXP3. I can't simply reorder the two assignments, because dXP3's new value needs the original dXP4 and dXP4's new value needs the original dXP3. They form a cycle.

So I will capture the incoming dXP3 in a local before overwriting it, and feed that local into the dXP4 computation. I'll also reword the comment to explain why. The swaps into CachedSpacing, CachedOffsetU and CachedDepth stay as they are. A test should pass distinct values for dXP3 through dXP6 so that each Governing result is distinguishable. It should then check that CachedOffsetU equals Governing(original dXP3, dXP6) and that CachedSpacing still equals Governing(dXP4, dXP5).